The theme code still carries a colour-scheme holder, ColorTint, whose name suggests a tint rather than a scheme. It appears to be unused or superseded. It should be dropped so that the theme model has one clear account of its colour scheme, without behaviour changing for workbooks with themes.

Today ColorTint holds a scheme's Name and mirrors it as d for the JSON form. It keeps twelve colours in a fixed array, indexed by ThemeColor. Reads outside Light1 to FollowedHyperlink give ColorValue.Empty, while writes outside that range throw ArgumentOutOfRangeException. Nothing in this file besides the class itself seems to need it, and the name misleads anyone looking for the scheme. So I'd rather delete it than rename it and keep a second model of the same data alive.

Before deleting, I have to search the project for every use of ColorTint, its indexer, and the d property. A JSON serializer may bind to d by name, so reflection-based readers and writers need a look too. Any caller that still relies on the lenient read or the throwing write must move to wherever the scheme now lives, with the same range rules. A test should confirm that the project builds. It should also check that a themed workbook still loads, and that its JSON form still round-trips the scheme's name and all twelve colours unchanged.